Subscribe frames whose field list is empty, or that end with a trailing ';' (for example "IQP|1|1|TLKM|0|" or "...|24;"), currently make the receiver throw a FormatException instead of raising a frame. They should parse cleanly, with the empty id simply adding no field. Separately, a full-quote collection read earlier should not change when the property is read again later.

In the rsSubscribeField state, every '\r' and every ';' commits _first_field through Convert.ToInt32. When nothing has accumulated, that string is empty and Convert.ToInt32 throws a FormatException. The comment above the case claims an empty id parses to 0 and then contradicts itself. So a subscribe frame with no fields, or one ending in "24;", never reaches OnNewFrame. The obvious fix could be to map an empty id to 0. But 0 would be a made-up field code. I would rather skip the commit when _first_field is empty, in both the '\r' and ';' branches, and still reset the buffer. Non-numeric text should keep throwing. I will also rewrite the comment so it says what the code actually does.

The full-quote property fills the cached _fullquotedata array and then wraps that same array in a Collection<string>. A later read overwrites what collections handed out earlier. Wrapping a fresh List<string> copy fixes this, and FullTop20 needs the same change. In the same pass, the best-quote order-book receiver should also treat '\r' in the type state as the end of a frame, so that an empty book ends cleanly. Tests should feed "IQP|1|1|TLKM|0|" followed by "IQP|1|1|ASII|1|24;" and check that the last parsed frame has StockId ASII and exactly ET_COL_BID_PRICE. They should also check that an empty order book produced by CreateFrame parses with no entries.